When the rules file has no controller entry that matches an NVMe disk, refreshing the SMART page for that disk fails instead of showing an empty attribute table. The page should list no SMART attributes and should still fill in the identify table, including the serial number.

In the SMART refresh code, a default Controller is used when no entry in PelvanexSMART.Controllers matches. Its SMARTS list is null. The ATA branch already adds no rows in that case. The NVMe branch, though, checks only tmpCommand.iInterFace == ATACommand.INTERCACE_NVMe and then loops over Ctrler.SMARTS.Count, so it dereferences null. That fault probably also aborts the rest of Reflash, which leaves DGV_Identify unfilled. The fix is to require Ctrler.SMARTS != null on the NVMe condition, the same way the ATA path behaves. I also need to update the comment so it says neither branch adds rows. I'm not using a non-null empty list as the default, because other code may rely on it being null.

For the test, I copy Machine.Rules(), drop the controller whose Value is "NVMe", build a SMART with those rules, and reflash PLX7N0000002. Then I assert that the DGV_SMART table has no rows and that identify row 2, column 1, trimmed, equals the serial.